Errors raised during IFC export go through a local helper instead of the application's standard error reporting. This applies when an angle or volumetric flow rate cell value can't be converted to the model's unit. Such failures should reach the user the same way other application errors do, so nothing gets lost or handled inconsistently.

In the property-value conversion, the angle and volumetric-flowrate branches call Application.UnitUtility.CanConvertMeasureValue against _model.AngleUnit or _model.VolumetricFlowrateUnit. When that returns false, they call ReportErrorMessage with string 19322 or 20444 followed by propertyName. The same exporter is moving its other unconvertible-unit reports, in TryGetConversionFactor and in the zero-handle unit case, to Application.ReportError. Leaving these two branches on the older helper would split reporting across two paths. So I switch both to Application.ReportError and keep the message text exactly as it is. I don't add a new wrapper, because the application call is the shared route the other files now use.

Control flow does not change. After the report, theValue still keeps whatever it held before the branch. I still need to check whether ReportErrorMessage has other callers before deciding if it can go. A test should feed a cell whose unit cannot convert to the model's angle unit and check that exactly one error reaches the application reporter, with the message prefix and the property name. It should do the same for the volumetric flow rate unit.